The test page echoes the CD_CUST value back exactly as received, so characters such as "&" reach the response unescaped. Receive also fails outright when DATA_LIST is missing or has fewer than three entries. The echo should be properly HTML-encoded. A missing third record should give an empty string instead of an error.

Right now the page handler takes CD_CUST from WebBase.Req and writes it straight into the response after "CD_CUST1 : ". A value like "C&042" goes out as-is instead of as "C&amp;042". HttpUtility.HtmlEncode on the value fixes this and leaves the prefix text alone. I still need to check that System.Web is imported in this file. Receive reads DATA_LIST[2].NM_COMPANYIP.ToString(). That throws in three cases: a null list, a list of one or two entries, and a null name on the third entry.

I could raise a clearer exception, but the method promises a string and callers probably just display it. So I return "" when there is no list, when Length is not greater than 2, and when the name is null, using a null-coalesce in place of ToString. A three-entry list still returns the third name. The tests should pin down that "C%26042" comes back as "CD_CUST1 : C&amp;042", that the three-entry case still gives "three", and that a single-entry list gives "".